The "click" and "drag" steps in the scripted input runner each carry their own copy of the code that moves the mouse to a point and presses the left button. The two copies can drift apart if one is edited and the other is not. Both steps should share one definition of "press at a point" and behave exactly as they do now.

Right now both the "click" and "drag" cases queue a Frame whose lambda sets Input.mousePosition to a Vector3 built from the target point with z of 0, then sets Input.MouseDown[0] to true. The only difference is the variable: at for click, from for drag. Apart from the final release, everything after that press is already different per step. Click releases on the next frame. Drag moves the cursor by the offsets from words[2] and words[3] and then releases. So apart from the one-line release, the one duplicated piece is the press itself.

I'll lift that press into a small private static helper that takes a Vector2 and sets the same two fields in the same order. Each case then queues a one-line lambda calling it. I'm keeping the helper inside Frame and not folding the release or move into it, so frame timing stays the same: press, then release or move, each in its own frame. A test should check that click still sets position and button-down in one frame and button-up in the next. It should also check that a drag still ends at from plus the given offsets.